The values of EnumStatusFlag, which outbound warehouse work (WarehouseWFOutBLL) writes, do not match the flags the rest of the system uses. Delete is -3 and PutInStorage is 20, but the same operations elsewhere store different numbers. Records written by outbound processing therefore disagree with records from other paths and get misread. Align the values and their descriptions with what the same operations actually store.

Today the enum sets Delete to -3 with the description "作废", and the summary says it comes from EnumTransportFromFlagTR. PutInStorage is 20, and the summary ties it to EnumTransportOderFlag. When I trace what each value stands for, these don't hold. Delete is used when a transfer order and its parcels are taken out of a shipment master. Tst_LogisticsTransferDtlBLL writes 2 for that same operation, so this enum should use 2. PutInStorage marks a transfer order after outbound, and the same transaction writes 4 on the parcels, so 4 is the consistent value. HouseOut (10) and Cancle (-15) already match EnumTransportOderFlag.ToBeOutOfWarehouse and EnumTransportFromFlagTR.Cancel, so I leave them as they are, along with UnComplete and Completed.

I keep the member names even though "Delete" now reads oddly. Renaming would spread into callers, so I only fix the numbers, the Description text ("移出出货总单") and the summary. Every reader that compares stored values against these members, including any query that expects -3 or 20, still needs checking, and existing rows may need migrating. A test should assert that the integer values of Delete and PutInStorage equal what Tst_LogisticsTransferDtlBLL and the parcel update write.